The grid's mouse-down workaround for adding a row by clicking the new line runs on every platform, not only under Mono. It should act only on Linux. On Windows the native grid already adds the row itself, so the extra add must not fire there.

Right now cGrid_MouseDown hit-tests the click. If the click lands on cGrid.NewRowIndex, it takes the BindingSource behind the grid, moves to the last item and goes on to add and commit a row itself. The only guard is the row-index check, so this also fires on Windows, where the grid's own new-line handling presumably works and a second add would be wrong. The workaround exists for Mono's grid, as the comment explains, so it should return early unless Tools.IsLinux() is true. I'm also rewording the comment so it says the handler adds a row Mono no longer adds, rather than "the click's row".

I'd rather put the platform test in the handler than hook the event up conditionally. That keeps the check beside its reason and leaves the wiring alone. A test should check that clicking the new line on Windows adds exactly one row, and that on Linux the existing behaviour stays the same.